When product names are matched against an order number, the split chosen for a 36-character product against a 39-character order number carries over to every later product checked in the same pass. Later products are then split wrongly and can fail to match, or match incorrectly. Each product should get its own split: the fixed one only for that special case, and the midpoint of the order number otherwise.

Inside the loop over products, `dataPointer` and `lastPointer` are assigned only when `productName.Length == 36` and `orderNumberxx.Length == 39`. Nothing resets them in any other case. As the comment itself says, once set they stay for every later product. So whether a product matches depends on whether an earlier product in the list took the special path. That is an ordering bug, not an intended feature. Products skipped through `productsList.Contains` do not affect it, since they `continue` before the assignment.

I am adding an else branch that recomputes both values on every iteration. It sets `dataPointer = orderNumberxx.Length / 2 - 1` and `lastPointer = orderNumberxx.Length - dataPointer`. I believe this is the midpoint default the pointers probably get before the loop, but that initialization still needs a look to confirm the formula is the same. It would be simpler to reset the values at the top of each iteration. An explicit if/else, though, keeps the two rules side by side next to the comment, which I am also updating. Very short order numbers can make `dataPointer` come out small or negative, so I need to check how the later substring logic handles that. A test should run a list that has a 36-character product before a product of another length, all against a 39-character order number, and confirm the second product gets the midpoint split.